When creating the test session fails after the test host reports its info, the exception escapes the completion handler and the caller's callback never runs. Session-creation failures should be reported through the callback's error argument, like timeout or wait failures already are.

The completer passed to RunBackgroundTaskWithInvokedCompleter calls callback(null, ex) when WaitForTestInfo fails. On success it calls CreateTestSession(testInfo) inline as the argument to callback. If CreateTestSession throws, or returns null and the null-coalescing throw fires, the exception leaves the completer before callback is reached. The caller waiting on that callback gets nothing. What then happens to the exception depends on the invoker, which I'd still need to check. It probably surfaces as an unhandled error on the GUI thread.

I'll build the session first inside a try/catch. A caught exception replaces ex, so the existing branch sends it to callback(null, ex) and callback runs exactly once on both paths. I won't wrap the callback call itself in the try, because an exception thrown by the callback would then call the callback a second time. A test should make CreateTestSession throw, and also return null, and assert the callback gets a null session plus the exception.